The view models name many locals in ways that hide what they hold. In the lookup loaders for states, cities, specialists and blood groups, the API reply is called `streamObj` although it is not a stream. Its `Result`, which is already a string, is passed through `ToString()` again before checks and deserialization. Elsewhere there are names like `cls`, `dayidd`, `json` and `doctorPartcular`. I want these renamed to say what they hold and the redundant conversions dropped, so the loaders are easier to read and maintain. Valid responses should behave exactly as they do now.

Each of the four lookup loaders in this view model does the same thing. It sets `IsLoading`, yields with `Task.Delay(10)`, and awaits `ApiCall.GetDataHttpWebRequest` on an `APICommon` endpoint. It then checks the reply's `Result` with `string.IsNullOrEmpty`, deserializes it into a list, and wraps that list in an `ObservableCollection`. The reply is stored in a variable named `streamObj`, which suggests a stream when it is really a response object with a string `Result`. The state loader already passes `Result` straight to `string.IsNullOrEmpty`, so `Result` is a string. That makes every `.ToString()` on it pointless.

I'll rename `streamObj` to `response` in all four loaders. I'll also pass `response.Result` directly to both the emptiness check and `JsonConvert.DeserializeObject`. I could pull the four loaders into one generic helper, since they differ mostly in endpoint, element type and target collection. But each one has its own follow-up logic for `Profiledata` and selection, and this is meant to be a naming cleanup. A shared helper would widen the change and make it harder to review.

There is one edge case where behaviour shifts on purpose. The specialist and blood-group loaders currently call `streamObj.Result.ToString()` inside `string.IsNullOrEmpty`. If `Result` were null, that throws before the check can run. With the plain string, a null `Result` simply counts as empty and takes the same path as an empty reply. The state and city loaders already work that way, so the four become consistent. The empty path and the surrounding error handling still need a look so that reaching that path instead of throwing does no harm. For non-empty results the deserialized data is identical, because `ToString()` on a string returns the same value.

The same naming pass applies to the other view models. In the doctor and family loaders, `GetDoctorProfileReq` and `GetPatientProfileReq` become `DoctorProfileResponse` and `PatientProfileResponse`, since they hold replies, not requests. In the booking code, `consultationPeriodResponse` becomes `bookingResponse`. In the appointment list, `cls` becomes `appointments`. In the week builder, `dayst` becomes `days` and `dayidd` becomes `dayIdToday`. `doctorPartcular` and `json_Obj` become `drScheduleRequest`, and the navigation dictionaries called `json` become `navParam`. All of these are local renames with no change in logic. The compiler will catch any reference I miss.

A test should pin down that each loader still fills its collection from a valid JSON list, and that an empty `Result` leaves the collection alone. For specialists and blood groups, it should also check that a null `Result` follows the empty-reply path instead of throwing. Otherwise, the existing booking and navigation flows should behave as before when run by hand.